Spells whose per-target cast limit is 0 or negative can be cast once on a target and then never again that turn. That value should mean "no per-target limit", the same way a non-positive per-turn limit already does. This would stop such spells from being wrongly blocked after their first use on a target.

In SpellState, once the target condition passes, a target missing from nbLaunchPerTarget is always allowed. A target already in the dictionary is allowed only while its count is below spell.nbbytarget. So with nbbytarget at 0, the first cast goes through, and after that the count is never below 0, so the target is blocked for the rest of the turn. The comment even describes this as intended. That is inconsistent with nbbyturn, where 0 or less is meant to mean unlimited.

The smallest fix is in the existing branch: treat nbbytarget <= 0 as no cap, and keep the count comparison for positive values. I am not restructuring the dictionary lookup. The comment needs rewriting to match. It is probably worth checking that other places reading nbbytarget agree, and that nbbyturn really is handled this way. Tests should show that with nbbytarget 0, repeated casts on the same target stay allowed. With nbbytarget 1, a second cast on that target should be refused, and a cast on a fresh target should still be allowed.